Buttons and menu items bound to our RelayCommand stay stuck in their initial enabled or disabled state. The predicates read view model state such as a selection or edited fields, and that state raises no notification. Commands should re-evaluate whenever input or focus changes, the way WPF's built-in commands do, so the UI reflects the current state without manual calls.

Right now RelayCommand<T> has a plain field-like CanExecuteChanged event, and the only thing that fires it is RaiseCanExecuteChanged. Controls bound to the command ask CanExecute once and then wait for that event. The modules' predicates depend on state nobody announces, like a changed selection or a field being edited, and nobody calls RaiseCanExecuteChanged. So the enabled state goes stale. I could make every view model call RaiseCanExecuteChanged on each relevant change, but that spreads across all modules and is easy to miss. Hooking into CommandManager.RequerySuggested matches how WPF's own commands behave and fixes every command at once.

I'll turn the event into one with explicit add and remove accessors. Each accessor updates a private canExecuteChanged delegate and also subscribes or unsubscribes the same handler on CommandManager.RequerySuggested. RaiseCanExecuteChanged must then read the private field, because a custom event can't be invoked directly. That keeps explicit raising working. RequerySuggested holds handlers weakly, and controls keep their own strong reference, so subscribers aren't leaked. A test should check that a subscriber gets called both from RaiseCanExecuteChanged and after CommandManager.InvalidateRequerySuggested, and that it stops getting called after it unsubscribes.